FOVs are named inconsistently across the setup screens. One screen uses corner names such as LEFTUP, another uses ZERO to THREE. The editor, the saved recipe and the view keys should all call them fov_1 to fov_4. The keys also need to stay valid view names, and each camera view still has to land in its grid cell.

This setup view lays out camera views in a two-by-two grid by switching on fovInfo.FovId. LEFTUP goes to row 0, column 0, RIGHTUP to 0,1, LEFTDOWN to 1,0 and RIGHTDOWN to 1,1. Any other id keeps the default cell 0,0, as the comment says. The FovId enum is moving to fov_1 through fov_4, so these corner names no longer exist. I could keep corner aliases in the enum, but that would keep two vocabularies alive. The saved recipe and the keys are meant to say fov_1 to fov_4, so I map fov_1 to the top left, fov_2 to the top right, fov_3 to the bottom left and fov_4 to the bottom right. That keeps the same order the corners had.

The sibling setup view has the same problem. It switches on ZERO to THREE and builds its single view with ZERO, so it needs the same renaming. Any other place that uses the old enum members probably needs a look too. A test should add units, subsystems and four FOVs each, save the recipe and reopen it. It should then check that FovName and FovId.ToString() read fov_1 to fov_4, and that every FovInfo key matches a pattern ending in _fov_1 to _fov_4, so the keys work as view names.